When the OLAP grid is paged, the labels produced for column and row headers, and the cell labels in the second data-access branch, all come out as if the grid were on its first page. The data cell labels in the ADOMD.NET branch already account for the current page. On any later page, header and cell aliases therefore point at the wrong grid coordinates and do not line up with the data cells the user sees. Every label, in both branches and on both axes, should use the same page-adjusted position so references stay consistent when paging.

Right now the header loops in the first branch build their labels with OlapGridControl.Label from just rowDims + i for columns and columnDims + i for rows. A comment even notes that header labels "carry no page offset, unlike the data cell labels above". So the data cells in that branch are already labelled with a page-adjusted index and the headers are not. In the second branch, the one that requires both axes to have positions instead of checking the cell count, the comment says the page offset "is not applied here either". Its cell labels and its header labels all use the bare index.

The cause is that the cellset only holds the current page of positions. Index i is therefore relative to the page, while the grid control labels absolute coordinates. On page zero the two agree. On any later page, every label that skips the offset is shifted back by as many whole pages as the page number and collides with labels from page zero. That breaks the match between header tuples (such as the trailing-"$" whole-column aliases) and the data cells next to them.

The fix is to add the same offset the data cells already use: m_investigator.PageNumberColumn * m_investigator.PageSizeColumn for column labels, and PageNumberRow * PageSizeRow for row labels. I apply it in all six places: both header loops in the first branch, the nested cell loop in the second branch, and both header loops there. I keep the axis-to-offset pairing strict. Column labels take the column page and row labels take the row page, even though the base index crosses over (rowDims for columns, columnDims for rows). I could factor the offset into a local or a helper, but writing it inline matches how the existing data-cell code already does it. Keeping the expressions visibly identical makes it easier to check they agree. I also update the two comments so they stop describing the old mismatch.

For edge cases: on page zero the offset is zero, so behaviour there does not change. When paging is off, I expect PageNumber to stay at zero, but I should confirm what the investigator reports in that case. Someone should also check that a page size of zero or a negative value is not possible. The guards on empty axes and on Members.Count of the first position stay as they are. Nothing changes in how the MDX tuple strings are built. Only the labels they are keyed under change.

Beyond this file, whatever consumes these labels may have compensated for the missing offset on headers. A client or the grid's own lookup could be subtracting or ignoring the page, and that probably needs a look so nothing gets shifted twice. It is also worth checking that the data-cell path in the first branch really computes the offset with these same properties, so the two sides match exactly.

A test should page the grid to a non-zero page on each axis independently, with unequal row and column page sizes. For both data-access paths it should assert three things. A header label and the cell labels in its column or row share the same coordinate. Labels on page one do not overlap those on page zero. The column offset never uses the row page settings, and the row offset never uses the column ones.